The test suite and the script runner each keep their own idea of how long a frame lasts and how to "wait" a number of seconds. The tests define a private frame-time constant and their own wait helper, while the script runner's "wait" command does the same arithmetic inline. Two copies can drift apart, and then a scripted scenario and the test that checks it would advance the engine by different amounts. I want a single shared definition of frame length and of waiting, used by both, so a wait in a script and a wait in a test always run the same frames.

At the moment `Program` holds a private `FrameTime` of 1/30 s. Its `Run` method handles the "wait" command by parsing the seconds with the invariant culture, dividing by `FrameTime`, rounding with `Math.Round`, casting to int, and calling `Engine.Frame(FrameTime)` that many times. `ScriptTests` declares its own `FrameTime` with the same value and a private `Wait` that loops `Mathf.RoundToInt(seconds / FrameTime)` times. The single-frame calls in `TouchFrame` and in the UIRoot, respawn and object-pool tests also use the test class's constant.

The logic is the same, but it lives in two places. The tests are meant to check the behaviour the scripts depend on, such as a unit sent `FSM_INPUT_ID_IDLE` for 0.5 s still being idle after a 0.3 s wait and moving again after a further 0.4 s. Those windows only mean something if "wait N seconds" runs the same frame count in both places. If someone changes the frame rate or the rounding in one copy, the tests would still pass against timings the scripts no longer use.

I'll make `Program.FrameTime` public and move the loop into a public static `Program.Wait(float seconds)`. The "wait" case then just parses its argument and calls it. I'll delete the test class's constant and helper and point every caller at `Program.FrameTime` and `Program.Wait`. I could have moved the helper the other way, into a test utility, but the runner is the real consumer and the tests already drive `Engine`, so `Program` is the natural owner. I'll keep `Math.Round` rather than `Mathf.RoundToInt`, so the runner's existing behaviour is what both sides get. The two probably agree, but I'd rather not change the script path. The new helper also works out the frame count once before looping. The old test helper recomputed it in the loop condition on every pass, which gave the same number but was wasteful.

Rounding is the edge case to watch. Values like 0.25 s at 30 fps fall near a half frame, and float division can land just above or below it. The tests around sound voices (waits of 0.1, 0.1, then 0.25 s) and the idle timing are sensitive to that. Sharing one rounding rule means whatever count comes out is at least identical for scripts and tests. Zero or very small waits round to no frames, as before. The argument parsing and the `words.Length != 2` check in `Run` stay where they are.

The existing tests are the check here. The idle-then-move test and the sound-voice test should still pass unchanged through `Program.Wait`, which pins that the shared helper advances time as the old private one did. I should also look for any other callers that might have relied on a private `FrameTime`, since it becomes part of `Program`'s public surface.